Calling ShowAddressBook on the MAPI mail class, with either only a To list or with To, Cc and Bcc lists, never returns. Each overload calls itself, so the call recurses until the stack overflows and the process crashes. Callers should instead get a normal error result for the unsupported address book, and the error should be recorded so they can inspect it.

Both ShowAddressBook overloads forward to themselves with the same argument list. The three-argument version passes only raddrlistTo, which resolves back to itself, not to the five-argument overload. The five-argument version likewise calls itself. Any call therefore recurses without end. This class has no real address book dialog to delegate to, so I will make the five-argument overload the single place that answers. It builds a TorleVikExceptionA carrying EnumSOLLATRAMailResultErrException, stores it in m_error, and returns its ErrType. The three-argument overload will declare local null Cc and Bcc lists and call the five-argument version explicitly, so there is one code path.

Subclasses that override the five-argument method keep working, and the short overload now reaches their override through virtual dispatch. The ref lists are left untouched, and the locals stay null. A test should call both overloads and check three things: each returns EnumSOLLATRAMailResultErrException, neither overflows the stack, and m_error holds the same exception afterwards. I should also check whether anything else reads m_error or relies on the old behaviour.